The all-accounts account statement (account id 0) reports wrong figures. Its header shows the first account in the list instead of "all accounts". Its starting balance is that one account's opening balance, not the total of every account. Each transfer is counted only as money leaving, even when both accounts are in the statement. For a transfer between currencies, the receiving side never appears in its own currency. The statement should start from the combined balance of all included accounts and show both sides of each transfer, so totals and closing balances match reality for each currency, with or without a currency filter.

When accountId is 0 or less, the statement method picks `accounts.FirstOrDefault()` as the header account. The placeholder "جميع الحسابات" is used only when the filtered list is empty. The first account's OpeningBalance then feeds the starting balance for a statement that is meant to cover everything. Transfers are worse. The branch for the receiving side checks `toId == accountId`, and a real transfer never has a receiver id of 0. So every transfer falls into the outflow branch with FromAmount, and an all-accounts statement only ever loses money through transfers.

The per-currency summaries are already built from the account list rather than the header account, so they hold the right starting sums. The header and running balances ignore them. The running balance loop also runs before those summaries are computed, so it cannot use them.

My plan is to give the all-accounts case the placeholder account every time. Its OpeningBalance is 0, so the header balance no longer borrows from one account. Inside the summary loop, when accountId <= 0, I add each currency's `sumInitial` to `initialBalance`. Then I move the running-balance and totals loop after the summaries, so it starts from that combined figure. I considered simply dropping transfers between included accounts, since they look like they net to zero. That is wrong for transfers between currencies: in a USD-only view, money arriving from a SAR account is a real inflow. Showing both sides keeps every currency's totals right.

For transfers, I look up the receiving account. In a single-account statement it is `acc` only when `toId == accountId`. In an all-accounts statement it is whichever filtered account has `toId`. If the receiver is included and the sender is also in the list, I first add an outgoing line using FromAmount and the currency code and symbol in effect at that point. Then the usual incoming line follows, using ToAmount and the receiving account's currency code and symbol instead of `acc`'s. If only the receiver is included, for example in a currency-filtered view, only the incoming line appears. If only the sender is included, the existing outflow branch handles it. Single-account behaviour should stay as it is, because `toAcc` collapses to `acc` or null.

The old test expecting six lines and per-currency opening sums for account 0 no longer fits, because transfers now produce two lines. I'll replace it with a dedicated fixture. It has two SAR accounts (1000 and 200) and one USD account (50), income and an expense on the first, a same-currency transfer, and a SAR to USD transfer of 375 that delivers 100. Unfiltered, the test checks that the header is "جميع الحسابات" and pins the summaries: SAR 1200 / 5400 / 925 / 5675 and USD 50 / 100 / 0 / 150. With the SAR filter, the start should be 1200 and the close 5675.

Two more cases go in the same test. With the USD filter, the statement should have exactly one line, an incoming transfer of 100 in USD, running from 50 to 150. Starting at the fifth day with the SAR filter, it should open at 6050 and close at 5675. That last case shows that movements before the start date are folded into the combined opening balance and that internal same-currency transfers net out.